Saving an edited schedule entry wipes out more than it should. The save step deletes every Scheduler row whose SchedulerId or ParId matches the entry being saved, no matter which employee owns the row. Only the current user's (AssistantEtypeId) copies should be removed before the new entry is written, so other employees' scheduler records stay intact.

Right now the method deletes with a filter of SchedulerId equal to the entry id or ParId equal to the entry id, and then inserts a fresh row for AssistantEtypeId. The trouble is that rows linked through ParId can probably belong to other employees too: the entry is shared with the recipients split out of toEtypeId. The delete has no owner condition, so a save by one user also removes rows owned by others. The fix is to keep the existing id/ParId match, wrap it in parentheses, and AND it with EtypeId equal to AssistantEtypeId, passed through SqlText like the other values. The parentheses matter. Without them, AND binds tighter than OR, and the SchedulerId branch would still go unfiltered.

The insert and the sqlCount conflict query do not need to change. I should check that AssistantEtypeId is always set at this point; if it were empty, the delete would match nothing and duplicate rows would pile up. A test should save an entry that has child rows owned by two employees. It should confirm that only the saving employee's rows are replaced and the other employee's rows are still there.